The updater's error dialogs specify their icon with the enum member named "Hand", even though they are all plain failure messages. These include failing to close VoiceAttack, failing to download the update, being unable to read the current version or fetch update information, and failing to install. The name says little to a reader and looks like a leftover alias. I'd like every one of these error prompts to name the error icon plainly. Users should see no difference, and the code should state its intent clearly and consistently.

Right now every failure path in this updater calls MessageBox.Show with the title "Error", MessageBoxButton.OK, and MessageBoxImage.Hand. That covers the catch around closing VoiceAttack, the non-success HTTP response when downloading, the null currentVersion check, the null serverVersion check after FetchLatestVersionFromServer, and the catch around installing the update. In WPF, Hand, Stop and Error are aliases that share one underlying value, so the icon on screen is already the red error icon. The issue is readability: Hand reads like a cursor or gesture and hides that these are error prompts. The success message next to them already uses the descriptive MessageBoxImage.Information.

The fix is to switch each of these five calls to MessageBoxImage.Error. Because the values are equal, the dialog's look, its buttons, and the boolean or void return flow around each call stay the same. I choose Error over Stop because the caption already says "Error" and that name matches the purpose. I'm not adding a shared helper for error dialogs. It would shorten the repeated calls, but it goes beyond this cleanup and the messages differ in their surrounding logic, such as hiding DownloadProgressBar before the install failure prompt.

No other code needs to change for this. A search of the project for any other use of MessageBoxImage.Hand is still worth doing so the convention holds everywhere. This change is hard to test automatically. A manual check that each error path still shows the error icon and returns as before is enough.